When the add-in opens its ODBC connection, the shared query helper is exposed to the rest of the code before it has switched to the intercompany database. If that switch fails, other code can still pick up a helper pointing at the wrong database. The shared connection should only become available once it targets the right company.

Right now the code builds a DataHelper around the opened OdbcConnection and assigns it to the static GPQueryHelper.Connection straight away. Only then does it set Execute to "USE " plus GPQueryHelper.InterCompanyId and run ExecuteNonQuery through that static property. So for a short window the globally visible connection points at whatever default database the DSN gives. If the USE statement throws, the static property stays set to a helper against the wrong database. Callers that later read GPQueryHelper.Connection probably won't notice.

I'll build the helper in a local variable, setting Execute in the object initializer. I'll run the USE through the local, and publish it to GPQueryHelper.Connection only after ExecuteNonQuery returns. I'm not adding a try/catch or disposal here. If the USE fails, the opened OdbcConnection is still left open, which is worth a separate look. A test should check that GPQueryHelper.Connection is unchanged when the USE fails, and that it is assigned when the USE succeeds.